The welding test fixture leaks global state into other tests. The scanner calibration test replaces the shared vision recipe with a fresh one and leaves its FOV recipe registered there after it runs, even when the sequence fails. The fixture also never puts back the global vision environment it works against. Tests that run afterwards in the same process can then see a recipe or environment they did not set up, and fail depending on run order. Each test should leave the shared vision state exactly as it found it.

Right now the scanner calibration test assigns a brand-new VisionRecipe to RecipeFileManager.Recipe and then adds its FovRecipe, which carries the Cal0 and Cal1 patterns. Nothing ever undoes this. Whatever recipe another test or the application had loaded is thrown away, and the FOV1 entry stays behind. The fixture's Dispose deactivates devices and deletes the temp directory, but it leaves VisionEnv.AuroraEnv pointing at whatever the fixture or a test set, probably this fixture's environment. Both are static, so they outlive the test class instance.

I don't want to swap in a fresh recipe and restore the old object afterwards. Instead I'll stop replacing RecipeFileManager.Recipe and add the FovRecipe to the existing one. I'll wrap the run in try/finally and remove that exact recipe instance in the finally. That way an assertion failure or an exception from Seq(...).Run still cleans up. The event subscription moves to a using declaration inside the try, so it is disposed when that block exits. The later asserts on items run after the finally, and that is fine because they only read the collected list. One assumption here is that RecipeFileManager.Recipe is already non-null when the test starts; I still need to check where it gets initialised.

For the environment, I'll capture VisionEnv.AuroraEnv in a field initializer. Field initializers run before the constructor body, so this holds the value from before the fixture touches it. Dispose then writes it back first, before the devices are deactivated. A useful check afterwards is to run this test alongside another vision test in either order, and confirm that FovRecipes no longer contains the FOV1 entry and that AuroraEnv matches its prior value.